Walking the hero into a scene area never holds the camera to that area's limit. The limit only applies when something calls CameraProxy.ChangeLimitArea directly. Entering a scene collider's trigger should clamp the camera to that area's limit. The camera test should cover this path.

Today SceneCollider only carries a CameraZoneLimit for Lua to read and set, and nothing connects it to the camera. The camera test gets its clamping by calling CameraProxy.ChangeLimitArea(area) itself, so it never shows that a hero moving into an area clamps the camera. I want SceneCollider to react in OnTriggerEnter. When the other collider is on the Hero layer, which is how the camera zones already pick out their target, it calls CameraProxy.ChangeLimitArea with its area. I filter on the layer rather than on a tag or a component, so that any other body entering the trigger leaves the limit alone.

The test needs a real setup. The "area" object gets a BoxCollider set as a trigger, sized 40 by 10 by 40 so the hero starts inside it. It also gets a SceneCollider pointing at the limit. Trigger events need a Rigidbody on one side, so the hero gets the Hero layer, a BoxCollider and a Rigidbody. After 90 frames the camera should still end up at (10, 8, -1). LeaveLimitArea stays a direct call. A Hero layer probably has to exist in the project settings.